Putting a SphereCollider or CapsuleCollider on a root object that carries the collider-gizmo drawer throws instead of drawing its wire sphere. The radius is scaled by the parent's local x scale, and a root has no parent. Root-level colliders should draw too, scaled sensibly.

In DrawCollidersInEditor, the sphere and capsule loops call Gizmos.DrawWireSphere with childNode.radius multiplied by childNode.transform.parent.localScale.x. GetComponentsInChildren also returns colliders on the object itself. When that object is a root, transform.parent is null, so the multiplication dereferences null and gizmo drawing fails. The existing comment even admits this. I keep the parent-x-scale convention for children so their drawn size does not change. When there is no parent, I fall back to the collider's own transform's localScale.x. A small inline conditional in both loops is enough, and a helper is not worth it. The capsule loop has the same flaw and needs the same fix. I also rewrite the comment to describe the fallback rather than the crash.

A test should put a sphere and a capsule on a root drawer with localScale (2,2,1). It should check that both drawn radii come out as 1 and that no errors are logged.